When DisplayStats runs more than once, or runs after Start has already hooked up the screen and menu events, each handler ends up attached multiple times. Dismissing a screen or selecting a menu item then fires the handler repeatedly. Each handler should run exactly once per event, however often DisplayStats is called.

Right now DisplayStats adds ScreenDismissed to the ScreenDismissed events of _settingsController, _helpController and _gameStatsController. It also adds MenuController_MenuItemSelected to _menuController.MenuItemSelected. It never checks whether those handlers are already attached. The code comment suggests Start may hook the same events, so a call after Start, or a second call, stacks duplicate delegates. One event then produces several invocations.

I could add a flag to run the wiring only once. I prefer removing each handler just before adding it. Removing a delegate that is not subscribed does nothing in C#, so this works on the first call too. It also stays correct when DisplayStats runs after Start. Removal matches on the same target and method, so a fresh delegate instance is fine. Other places that subscribe these events, probably Start, still need a look to make sure they stay consistent. A test should call DisplayStats twice, raise each event, and check that the handler runs exactly once.